The bgti and blei pseudo-instructions branch on the wrong condition when the value equals the immediate. bgti should branch only when the register is strictly greater than the immediate, and blei when it is less than or equal to it. Today both are off by one at that boundary, so programs that use these branches misbehave at the edge value. This should hold for every way the immediate can be given: literal, decimal-prefixed or named variable.

The BGTI/BLEI paths build an slti word from opcode bits, the source register, the scratch destination register and a 16-bit immediate, then emit the branch on the slti result. The immediate is passed to ConvertHexToBitArray as written, so slti tests rs < imm. Because bgti branches when that test fails, it branches on rs >= imm, and blei branches on rs < imm. Both are wrong when rs equals imm. The fix is to encode imm + 1, since rs > imm is the same as rs >= imm + 1 and rs <= imm is the same as rs < imm + 1. I parse the already-decoded hex text with Convert.ToInt64(…, 16), add one, and format it back with X4 so the padding stays four digits. This has to be done in every copy of the expansion: the label, variable and hijacked-offset paths across the several emitters, each with three near-identical branches. An immediate of 0xFFFF would become five hex digits, so that edge still needs a look.

For tests, I add bgti t0, t1, 0x5 to the encoding test and expect slti with immediate 6 (29280006), then recheck the later branch offsets. I also add a blei line to the named-versus-literal test, so both forms must agree and the binary grows by two words.